Several local variables and parameters in the semantic builders have misleading or meaningless names. A `not` expression's operand is held in `rhs`, and the parsed partial-access offset is `knownVal`. The super-expression visitor uses `newData` and `newData2`. Across the builder code there are similar problems: a visitor class called `SyntaxSyntaxVisitor`, and a parameter named `assignmentAttemptStatementStatementSyntax`. These names make the code harder to read and review. I want the names to describe what each value actually is, with no change in behaviour.

In the expression builder, the `Accept` overload for `INotExpressionSyntax` visits the single operand and stores it as `rhs`. A unary not has no left side, so calling the value a right-hand side misleads the reader. In the partial access handler, `int.TryParse` on the text from index 3 writes into `knownVal`. That value is passed to `PartialVariableAccessOffset` together with the boolean `offsetKnown`. So `knownVal` is the offset itself, and it is "known" only when `offsetKnown` is true. The name suggests otherwise. The `ISuperExpressionSyntax` handler creates two child `CodeBuilderData` instances named `newData` and `newData2`. One holds the identifier access and the other holds the parameter list. The names say nothing about which is which.

I plan to rename these to `operand`, `offset`, `identifierData` and `parameterListData`. Each rename stays inside one method, so nothing outside the method depends on the old names. Control flow stays the same, and so do the casts to `ISemanticIdentifierAccess` and `SemanticParameterList`. The `TryParse` semantics and the constructor arguments are also unchanged.

The same cleanup belongs in the sibling builders:
- The statement visitor becomes `StatementSyntaxVisitor`. It is a private sealed nested class, so only the `Build` method that constructs it needs updating.
- The doubled "Statement" drops out of the assignment-attempt parameter name.
- In the case-statement handler, the list becomes `caseSelections` and the per-selection result becomes `statements`.
- In the this-qualifier visitor, `programDeclaration` on the configuration overload becomes `configurationDeclaration`.
- In the same visitor, `me`, `dcl` and `decl` become descriptive names.
- In the type declaration helpers, `referenceTypeDeclarationSyntax` and `literalSyntax` become `anonymousReferenceTypeSyntax` and `literalToken`, to match their types.

Some of these are public static method parameters. In C#, renaming a parameter breaks any caller that uses a named argument, so I still need to search for named-argument call sites before I commit. A mass textual replace is tempting, but I'd rather do each rename by hand or with the IDE's rename. That avoids catching identically spelled names in unrelated scopes.

No new behaviour needs testing. The existing semantic builder tests should pass unchanged. It is worth confirming that they cover not-expressions, partial access with both numeric and non-numeric offsets, and super expressions with and without a parameter list. Those are the paths whose locals I touch.